Several methods across the game scripts hold a value in a throwaway local variable that is read once on the very next line. This adds noise without aiding clarity. Inline these single-use locals so the code reads more directly, and leave runtime behaviour unchanged.

In MainProcess, two spots use a local only once. In the setup code, a SkyboxControl component is fetched into `obj` only to call setSkybox(NowGamePlace). In the per-character drawing loop, `s2` holds the picture name, sType plus one character of valString, only to be passed to GetText inside GUI.DrawTexture. Neither local is reused later or named in a way that explains anything. Inlining them is purely cosmetic. Evaluation order and the calls made stay the same. One edge is that if GetComponent returns null, the inlined call throws the same null-reference error as before.

The same cleanup applies elsewhere: ParticleWait, MTeachProcess.MakeGO, DiamondMove, DeviceProcess's texture cache, and GlobalSetting's language texture refresh. I keep the `dirkey` local in GlobalSetting because it has a comment of its own. No test needs to change. A quick play-through of skybox selection and the numeric texture drawing should confirm identical output.